A BxCommand created with the constructor that takes only an action and a can-execute predicate crashes when Execute() is called, because it has no time service. Such commands should simply run whenever CanExecute() allows, without the double-tap guard, rather than throwing.

Execute() currently calls timeService.GetTimeDifference() unconditionally to block taps that come less than 300 ms after the last run, then calls timeService.SetStartTime() after the action. The constructor taking only executeMethod and canExecuteMethod never sets timeService, and its own summary admits that Execute() would throw on a command built only through it. So the cause is a plain null dereference on that path. I could make that constructor supply some default time service, but that would quietly give these commands a double-tap window they were never meant to have. It is cleaner to treat a missing timeService as "no window": guard the time check with a null test so only CanExecute() decides, and use a null-conditional call for SetStartTime().

Commands that do have a timeService keep exactly the same behaviour: blocked taps still do not reset the mark, and the window still starts after executeMethod returns. The constructor summary needs rewording to describe the new behaviour. Tests should check that a command from that constructor runs on two rapid calls without throwing, that CanExecute() returning false still blocks it, and that a command with a time service is still blocked within 300 ms.